When the add-in assembly is loaded from a shadow copy, as a host such as the SsmsHost example or a test runner may do, the rulebase is looked up next to the copy. It is not there, so loading fails with a "could not be loaded" warning. The rulebase should be found beside the real add-in install.

The code builds the rulebase path from the folder of typeof(AddinIntegrator).Assembly.Location, then RULEBASES_FOLDER, then RulebaseFileName. Location gives the path the CLR actually loaded the file from. Under shadow copying, that path is a cache folder holding only the DLL, with no rulebases folder beside it. So dc.LoadProject returns false and the user gets the warning. CodeBase keeps the original path the assembly came from. It is a file URI, so I wrap it in a Uri and take LocalPath. That turns it back into a normal path and decodes escaped characters such as spaces. The same approach probably applies wherever else the add-in resolves files next to itself, and those places still need a look.

Without shadow copying, CodeBase and Location name the same folder, so normal installs behave as before. I'm adding a short comment so nobody "simplifies" this back to Location. The new add-in tests drive the add-in through SsmsHost.Program.Load and run rules, which needs the rulebase to load. They should pin down that rules actually run and the result form appears under a host that shadow-copies.